The masked edit box gets several values wrong. Binary text is read as a decimal number, so "101" comes out as one hundred one instead of five. Blank digit positions such as "1 3" fail to parse. A box built without a max-value argument caps every value it reads. Number-pad digits are refused in decimal and BCD boxes. Nothing tells the form when the value changes. Focus events never reach handlers attached to the box. The box should read and accept values the way a user expects, and it should report each real change once.

Right now the DataValue getter takes the text after the prefix character and hands it to Int32.Parse. For Binary it also uses plain decimal parsing, and the comment even admits that "101" yields one hundred one. Masked input can leave blank digit positions, such as "1 3". The parse then throws instead of giving 13. I'll strip the prefix, remove spaces once into a local string, and parse that in every branch. Binary gets Convert.ToInt32 with base 2. Decimal, hex and BCD keep their current number styles. BCD is still read as hex, as before.

The two constructors that take a length and an entry type, with or without a mask, never set m_maxvalue. The clamp that assigns m_maxvalue back to DataValue then acts on whatever the field holds. A "d000" box given "42" ought to read 42. I'll set m_maxvalue to -1 in both constructors, the same way they already set m_enableSuggestValues. I still need to check that the clamp condition skips -1 as "no limit" and does not compare against it directly.

Nothing notifies a consumer when the value changes. KeyDown already records m_prevval before a keystroke is applied. So in the pass that does the clamping, right after it, I'll compare DataValue with m_prevval. When they differ I'll update m_prevval and raise DataValueChangedEvent. The clamp itself writes DataValue, which probably re-enters the same handler. Updating m_prevval before raising means only the first pass that sees the new value reports it. Setting Text to "300" on a box with a 7:0 range should then give exactly one notification and a value of 255. I prefer this to firing from the DataValue setter, because the text can also change by typing or by direct Text assignment. The drop-down combo box is getting the same event through its SelectedIndexChanged, so the two controls will behave alike.

For number-pad input, KeyDown checks (char)e.KeyValue against a digit string. The number-pad key codes map to a backtick and lowercase letters, so "0123456789" never matches them. I'll also accept e.KeyCode from Keys.NumPad0 through Keys.NumPad9 in the decimal/BCD branch and in the hex branch. For hex, some number-pad codes already land on 'a' through 'f' by chance, but an explicit range is clearer. The outer alphanumeric range check shows 48–57 and 65–90 plus a further clause. I need to confirm that it lets NumPad0, code 96, reach the inner test. If it doesn't, the zero key would still fall through to the default handling.

OnGotFocus and OnLostFocus override the base methods without calling them. That means GotFocus and LostFocus subscribers never run. I'll call the base method first in each one and keep the existing selection and suggest-popup logic after it.

Tests should cover several cases. A binary box given "101" should read 5, and a decimal box given "1 3" should read 13. A mask-only constructor given "42" should read 42. Calling OnKeyDown through reflection with NumPad5 should leave SuppressKeyPress false. Setting Text to "300" should raise DataValueChanged exactly once and clamp the value to 255. The existing clamp and "unlimited" cases must still pass.